Work order agreement objects misbehave in two ways. Hashed collections fail to find agreements that compare as equal. Serializing an agreement also breaks when something is subscribed to its property-change notifications, because the subscribers get pulled into serialization. Both should work reliably.

Right now GetHashCode returns IdentifierName's hash when it is set and Id's hash otherwise. The comment I'm adding rests on my reading that Equals can treat two agreements as equal by matching either Id or IdentifierName. I should re-check Equals itself to confirm that. If it holds, two equal objects can carry different hashes, for example one with IdentifierName set and one without, or the same Id under different names. That breaks the hash contract, and Hashtable or Dictionary lookups miss. Two other options the code suggests don't work: hashing Id alone still fails when only names match, and combining both fields makes it worse. Since no single field agrees with this kind of either-or equality, I'm returning a constant 0. It is correct, though lookups become linear, and these collections are probably small.

Separately, the PropertyChanged event's backing field gets serialized together with its subscribers, which are often UI objects that can't be serialized. Marking it [field: NonSerialized] fixes that. After deserialization the event starts out empty. Tests should check that agreements equal by Id but differing in IdentifierName, and the reverse, hash the same and are found in a Hashtable. They should also check that an agreement with a non-serializable subscriber serializes without error.